Several script-binding methods in the Constructors classes hold a native result in a one-use local variable and then wrap it on the next line. I want these small wrappers tightened into direct calls so the bindings read uniformly, with no change to what scripts see.

In this file, the template-rendering binding stores the output of RenderTemplateWithData in a local `result` and then passes it to Global.StringClass.CreateString. InvokeGetAppBillCode stores `argsObjs[0].ToStringValue()` in `billCode` and then passes it to LoadGenData.GetAppBillCodeData inside WrapHash. Neither local is read again, so I can inline both. The other binding classes follow the same pattern, covering cache getters, package helpers and pay helpers, and I'm applying the same cleanup there.

Order of evaluation stays the same. The argument conversion still happens before the service call, and the wrap still happens last. If `paraHash` is null, the existing dereference fails just as it does today. I'm inlining only where a value is used exactly once. I'm keeping named locals such as msgCode, msgType and paraHash where they make the argument positions readable. A test should call both script functions and confirm the returned string and the wrapped hash are the same as before.